Ten hooks on TrackFadeMaterials trigger a full renderer recollection whenever a subclass does not override them. These are the sprite refresh hooks (failed-load, unlabelled, poll rate, save setlist, keys, song count, all-opens, offset) and the two prune hooks. A single settings change can rescan the whole set of fadeable renderers, sometimes many times over. The base hooks should do nothing unless a subclass decides they should.

In TrackFadeMaterials, each of these protected virtual hooks currently has a default body that calls CollectFadeableRenderers. Examples are RefreshFailedLoadSprites, RefreshKeysSprites, RefreshOffsetSprites, PruneUnsupportedRenderers and PruneInstrumentRenderers. A class that leaves several hooks alone therefore pays for a full collection on each of them. If a caller fires several hooks in a row, the same work repeats. It also couples "refresh one sprite group" to "rebuild the whole renderer list", which is probably not what a refresh-specific hook should mean. I want each base hook to be an empty body so subclasses opt in explicitly. The other option is to keep one shared default and dedupe the calls, but that hides the cost and keeps the coupling.

The risk is that some subclass or caller relies on the old implicit recollection. Before changing anything I need to check every override and every call site. Wherever the fadeable renderer list must stay current, for example after pruning, the code has to call CollectFadeableRenderers itself. A test should show that a subclass with no overrides leaves its renderer set unchanged when these hooks are invoked. It should also show that subclasses which do override them still see the expected renderers faded.